The fuel-timing methods in the building code use local variables named timeToSet1, timeToSet2 and x1. These names say nothing about what the values hold. The numbering even runs backwards: the HeadQuarters case uses the "2" name and the EventTower case uses the "1" name. That makes the switch cases harder to read and easy to mix up when someone changes either fuel calculation. Please give these locals names that describe what they mean. Behaviour must stay exactly as it is.

Two methods switch on BuildingType, and the same pattern appears in both. For HeadQuarters they compute a time from Query.instance.GetLimitFuel(), GetBuilding().productionInSeconds, percent and 1000. For EventTower they use Query.instance.LimitEventFuel in place of the limit call. The first method passes the result to SetTime with serverTime. The second wraps it in Math.Ceiling and subtracts it from collectTime. In both methods the locals are timeToSet2 for HeadQuarters and timeToSet1 for EventTower, so the number points the wrong way and the name hides which fuel source the value comes from. IsUnderConstruction has a similar problem: it stores the current time minus the server time converted to local in x1, then returns true when that value is negative.

I'll rename the HeadQuarters local to hqFuelTime and the EventTower local to eventFuelTime, and use the same names in both methods so the pairing is obvious. In IsUnderConstruction, x1 becomes timeToGo. I'll leave the arithmetic alone. I could pull the shared fuel-time expression into a helper, but that goes beyond a naming cleanup and risks changing the Ceiling or no-Ceiling difference between the two methods.

Each case declares its local directly in its switch section, without braces of its own, so its scope is the whole switch block. In C# the whole switch block shares one declaration space, so the two case names must stay distinct within each switch. The new names meet that. Using the same names in two separate methods causes no clash. These are locals only, so nothing outside the file is affected. No behaviour changes, so existing tests should pass unchanged. A useful check would cover SetTime and collectTime results for both building types, plus IsUnderConstruction returning true only while the converted time is still in the future.